The game-over screen code in the UI_GAMEOVER class stores the reached wave and stage in locals capitalised like types or properties (`Wave`, `Stage`). They sit right beside the `waveNumber` and `stageNumber` arguments, which are different things. That makes the digit-drawing code hard to read and easy to get wrong. Please give these locals conventional, clearly distinct names so the method reads cleanly. This is a readability cleanup only. The game-over screen must show exactly the same wave, boss text and stage digits as it does today, in both normal and infinity mode.

The method reads the current wave and stage from the `ZRobot` component into two locals named `Wave` and `Stage`. In infinity mode it adjusts them: the wave becomes `(Wave + 1) / 2`, and the stage is offset by `5 * (UserInfo.infinityLevel - 2)`. It then draws the numbers with `HSNumber.setRoteteNumberWithParent`. A wave below 10 gets a single digit. A wave equal to 11 gets the boss text instance instead of digits. Any other wave gets a tens digit and a ones digit. A stage below 10 gets one digit, otherwise two.

The trouble is the naming. In C#, PascalCase names usually mean types, properties or methods, so `Wave` and `Stage` look like they could be a class or member reference, not plain ints. Worse, every call also passes `waveNumber` or `stageNumber`. Those are a separate pair of values handed to the helper next to the computed int, probably the objects the digits are built for, though I'd want to check their declarations. So a line currently reads "waveNumber, Wave/10", which invites a reader to think both refer to the same number. I want names that are camelCase and plainly different from those arguments. `waveNum` and `stageNum` do that. They are short enough to keep these long call lines from growing much, and they say what they hold.

I considered going the other way and renaming the `waveNumber`/`stageNumber` identifiers instead. They are probably fields wired up elsewhere, perhaps in the inspector, and renaming serialized fields in a MonoBehaviour can break scene references. Keeping the change local to the method avoids any of that risk. I also considered folding the infinity-mode adjustment into a helper. That would change structure beyond what's asked, so I'm leaving the logic exactly as it is.

Because this is purely a rename, the important thing is that every use is covered and nothing else shifts. The uses are the two declarations, the two infinity-mode reassignments (each reads and writes the variable), the comparisons `< 10` and `== 11` for the wave, `< 10` for the stage, and the value arguments `x`, `x/10` and `x%10` in each draw call. A missed occurrence would simply fail to compile, since the old names would no longer exist. That is a decent safety net, unless some other `Wave` or `Stage` symbol is reachable in this scope and would silently bind instead. That's worth a quick check. Positions, spacings, scales and rotations in the calls must stay untouched.

The branch structure carries over unchanged, including how boundary values fall. A wave of exactly 10, or anything above 11, takes the two-digit path. Exactly 11 takes the boss path. In infinity mode the halving happens before those comparisons, so the displayed value is still the adjusted one. The stage offset can produce whatever it produces today; I'm not altering that arithmetic.

Nothing outside this method needs to change, since the locals aren't visible elsewhere. For verification, the game-over screen should be compared before and after in a few cases: a single-digit wave, a two-digit wave, the boss wave 11, and a two-digit stage. Each should also be run in infinity mode to confirm the adjusted values still drive the display. The rendered digits and boss text should be identical.